In the production job, once the glue line has batch GL-1400 saved, a user may reopen it, set that batch to 0 and scan GL-1401 in its place. GL-1400 should then leave the line for good and not come back when the line is reopened. This needs fixing, and a test needs to cover the swap.

The production job test now taps line 5, scans GL-1401 once and closes. That only covers a first batch going onto an empty line. It never covers replacing a batch that is already saved, which is where I expect the trouble. Items taken off the shown list probably stay in the master list, since `AllItems` returns every entry in `_allItems`. So a batch dropped to 0 probably still gets carried along and shows up again on reopen. I am making `AllItems` leave out removed items while still keeping the ones the active filter hides. That fix lives in the collection class, not here.

In this test I want the real sequence. First I scan GL-1400 and close, so it is saved. Then I reopen the line, take GL-1400 down to 0 and scan GL-1401. Finally I close and reopen once more and assert that GL-1400 is not on the screen. Checking after the extra close and reopen matters, because that proves the removal was kept and not just hidden until the next load. The disassembly steps that follow still expect the glue line to end up on GL-1401, so they should not change.